In SkinManager.ChangeSkin, the local variable that holds the skin's prefab is called SkinInstance. That name is misleading, because it holds the prefab asset and not the spawned instance, and it breaks the usual camelCase style for locals. Rename it so readers don't confuse the prefab with currentSkin.

ChangeSkin asks ObjectsDB to switch the current skin, then reads currentSkinScriptableObject.prefab into a local named SkinInstance. If a skin already exists, it saves the old skin's pose and destroys it. It then instantiates that local, assigns the result to currentSkin, restores the position and euler angles, and parents the new skin to player.body. The name SkinInstance suggests the object already lives in the scene. In fact the real instance is what Instantiate returns, so a reader could think the method is destroying or reparenting the prefab asset. The PascalCase form also looks like a type or a field rather than a local.

I'll rename it to skinPrefab and update its single use in the Instantiate call. Nothing else refers to a method-local, so no other code needs to change, and behaviour stays the same. A test needs only to confirm that changing the skin still spawns a fresh instance with the saved pose under player.body.